Starting a raid still does not put the player into a raid battle. The raid start message lists every unit: both raid players' heroes and the monsters, including a boss, each with level, star rank, current HP and start position. The loading screen has no path that builds a battle from that list. It should load the raid battle and its UI, and place every listed unit on its tile with the right side, ownership, stats and HP. Then it should load the raid scene and ask the server to begin, so a raid plays like a normal battle.

The loading screen already has a normal battle path, LoadingBattle. It resets the battle controller's loaded units and packets, loads a battle controller bundle plus one more resource, and builds the battle from the player's own party. A raid does not fit that shape. Its units come entirely from the server's raid start message, which RaidManager keeps as two queues: playerHeroInfoDatas and monsterInfoDatas. So I want a separate raid coroutine that mirrors LoadingBattle's setup and network-mode calls, and then drains those queues instead of reading the local party.

I'll keep the structure close to LoadingBattle so the progress bar keeps working. The load total grows by the same 2 LoadingBattle counts, plus one per queued hero and one per queued monster. Every unit must then raise the loaded count exactly once. That includes the early exits, where a hero or monster id has no table row and the spawn only bumps the counter. Without that, the bar would stall short of full. After the raid battle controller bundle loads, I create the battle UI before any unit, because each spawn needs BattleController.Instance.mapNav to find its start tile and rotation.

Each unit gets its own coroutine with a hero/monster branch, rather than two near-identical loops. The branch decides which table to read (Hero or Monster) and the instantiate type. It also picks the controller: HeroController for heroes, BossController when the monster row's COMMON_TYPE is BOSS, and MonsterController otherwise. Heroes of both raid players go on team 0 with the Player object type. Only those whose memeber matches RaidManager.PlayerTeam are marked myUnit. Monsters go on team 1 as enemies and are never mine. teamArrayIdx restarts at zero for each side. Stats come from the tables at the message's level, through HeroController.SetStat (with star rank) or MonsterController.SetStat, and are copied into baseStatus. HP comes from the message. I set HP only after CreateUnit and BattleCoreDllAddUnit so the table's full HP does not overwrite the raid's carried-over value. Only heroes receive the server battle stats.

There are a few edge cases. A bundle load can fail and give a null object. Then I stop for that unit after counting it, instead of adding a broken unit to the battle. The prefab is kept with DontDestroyOnLoad, because the raid scene loads after the units. Before loading the scene, running BattleInitialize and sending the battle start, I check AssetBundleManager.Instance.ShuttingDown so a quitting app doesn't start a battle. Dequeueing empties RaidManager's queues as they are consumed, so a later raid does not reuse stale units. The battle itself waits for the server's reply to SendBattleStart.

Other code has to support this. UnitBase needs a raidMember field. RaidManager has to expose PlayerTeam and its info data, including battleInfoServerStat. MonsterController.SetStat needs to accept a level, and GetTileRotate must accept the monster type. RaidBattleSceneLoadStart has to exist. HeroController's SetStat overloads take a level and a star rank, which this relies on. Something also has to call this coroutine when the raid start message arrives. I still need to look at where that happens.

A test should feed a raid start with two players' heroes and monsters that include a boss, then check several things. Loaded and total counts should end equal, even when one id is missing from the tables. Heroes should sit on team 0, with myUnit true only for the local player's. The boss should get BossController. Every unit's HP should match the message, and each unit should stand on its start tile. Both queues should end up empty, and the battle start request should go out once.